The crafting check lets a recipe go through as long as the player holds any amount of each required material. A recipe that needs three of an item can still be crafted with just one. Crafting should only be allowed when the bag holds at least the quantity the recipe requires.

In CraftingManager, the loop over listOfMaterials walks both PlayerInventoryData.ItemSlots and CaptureItemSlots. It sets youCraft to true whenever a slot's ItemName matches ItemNeededToCraft, so it only tests whether the item is present. Each material also has TheQuantityOfItemNeededToCraft, and the check never reads it. I'll add a quantity condition next to the name match in both loops: the slot's Quantity must be at least the required amount. With >= an exact amount is enough. That also fits RemoveItemFromInventorySlot, which now removes a slot once it reaches zero, so a zero-quantity slot should probably not linger and match.

How youCraft combines across materials, and how the materials are consumed afterwards, still needs a look. I'm only tightening the per-material match. A test should pin down that a recipe needing 2 of an item is refused with 1 in the bag, allowed with exactly 2, and checked the same way for capture items.